The Job 25 test only checks that the supply crate holds two to four items from the barren stage's loot. World generation is otherwise untested. Nothing checks that a new game with the Random ores setting places ores reproducibly from the save's seed, or that the map's vein marker agrees with that placement. Nothing checks that herbs and larvae stay absent while the world is barren and appear near the player once it warms past the herbs stage. Nothing checks that a loose bottle, once picked up and saved, stays gone. The job's test should cover all of this, with the crate's loot checked against the moss stage.

Today the Job 25 test starts a new game and walks to the SupplyCrate. It opens the crate and pulls the item names out of the "ContainerInventory > InventoryBlock(Clone)/groupImage" lines. It asserts there are two to four of them, all from a fixed barren-stage list, with no "Exception" in the output. That only exercises the loot handler at the very first stage. The rest of what Job 25 is meant to deliver has no coverage: seeded random ores, the map chip's vein marker, herb and larvae spawning by stage, and persistence of picked-up loose objects.

I want all of this in one Fact driven through one host. Each feature needs the same prepared save, and each extra host startup is slow. So the first run does nothing but create a game through the settings screen with "Random ores" ticked, then quit. I then edit the save. I set worldSeed to 123456789, put the player at a known spot, and add a MapChip and a RocketMap1 as world objects. I also fill inventory 2 with the chip, so ShowMap has something to show. The save helper has no way yet to change a game setting, so it needs a small addition. It will do a regex replace of the field's value in the settings section, which is probably section 7.

The barren session opens the map, takes a screen, and asks "where" for each ore name. It then walks a little and waits, so spawners have had time to act, and asks for herbs and larvae; both must report nothing there. Next I raise unitHeatLevel to 4000000, which I expect lands in the moss stage, past herbs. The second session repeats the same look. It then picks up the LooseWaterBottle, saves from the pause menu, walks to the crate, and opens it. It also waits ten seconds for larvae. A third short session only asks where the bottle is.

The core of the seed check is comparing placements between the barren and herbs sessions. The player moves between them, so I can't compare raw lines, because "where" reports a distance. I keep only MapMarker lines and ore "at" or "nothing there" lines, cut at the first comma followed by a space. That leaves names and positions. Beyond equality, IronRock1 must be absent, since random ores should have replaced the fixed rock. A MapMarker must exist and must not read Iron, so the vein the map shows is swapped along with the ores.

Some edge cases need care. The container screen is only one of several screen dumps in the herbs output, and an earlier dump could leak groupImage lines. So I insert a "click #1" marker and parse loot only after its "nothing there" echo. The distance parser returns -1 on no match, which falls outside the range check and fails cleanly. The herb bound is 25 m and the larva bound 40 m, generous enough for spawn radius. The loot list changes from barren items to the moss stage's items, which include Larvae1, GoldenSeed and Zeolite. The Exception check now covers all three outputs.

The test should pin down the following. Ore and marker placement is identical across sessions for the same seed. The fixed iron rock is gone and the marker isn't iron. There is no life while barren and there is nearby life past herbs. The bottle is still gone after a save and reopen. The crate holds two to four moss-stage items. I'll also rename the class and method to match, and rewrite the summary to describe the whole job.